The application loader is meant to share the drive server's log and its user-facing texts, but the drive server's text table has nothing for what the loader has to report. It cannot say whether a safe-data transfer succeeded or failed, or that safe data still has to be activated. It cannot remind the user to check the Profinet name, and it has no batch licence-requirement notice. It also has no window icon. I want the drive server's resources to hold these texts and the icon, so the loader and its store-path download mode get consistent, translatable messages from one place.

The resource class exposes each entry as a static internal property. Each string property calls ResourceManager.GetString with the entry's key and resourceCulture. The properties are in alphabetical order by key. None of them covers safe-data transfer results, activation, the Profinet name check or the batch licence notice, and there is no icon accessor. The loader is about to gain access to this assembly's internals so it can reuse the drive server's log and texts. That makes this class the natural home for what it needs, and these accessors have to exist first.

The alternative is to give the loader its own resource file. I'd rather not, because the same kind of messages would then be split across two tables and translated twice. Keeping them here matches the stated intent that the loader writes with the drive server's texts. I follow the existing pattern. The new strings use GetString and sit in alphabetical order. The icon is the one exception: it uses ResourceManager.GetObject and casts to System.Drawing.Icon, because it is not text. The batch key has an unusual, sentence-like name, and it is unclear why it was chosen. I keep it verbatim so it matches the key in the resource file exactly.

Each property only fetches by key, so the matching entries must be added to the neutral resource file. Localized files probably need them too, or lookups will fall back to the neutral culture. A key missing from the neutral file makes GetString return null, which would surface as a blank message rather than an error. The icon entry must really be stored as an icon, or the cast fails at runtime. The project probably needs a reference to System.Drawing if it lacks one. I still need to look at whether the message texts take format arguments, since callers will depend on that.

A test should check that every new string property returns a non-null, non-empty value under the neutral culture. It should also check that L_force_Loader returns a non-null Icon. A compile-level check from the loader assembly would confirm the internal accessors are reachable there.